Two things are wrong with skill unlocking. First, unlocking a skill only shows the player the in-game "skill unlocked" notification when the caller explicitly asks for no notification, so normal unlocks stay silent. Second, buying the "AllSkills" in-app product does not unlock anything. Both should work, so that paid and earned unlocks actually reach the player.

In UnlockSkill, the call to UIGameplayStats.Instance.OnSkillUnlcoked(s) sits behind `if (noNotification)`. The comment next to it even admits that with the default false nothing is sent. The flag's name says the opposite, so the condition is inverted. I'm negating it and dropping the misleading comment. Callers that pass true on purpose to stay quiet will now actually stay quiet. Any call site that passes true and was relying on the buggy behaviour to get a notification probably needs a look.

For the purchase, I'm subscribing in Awake to the "IAPSuccessfullEN" broadcast carrying an IAPProduct. The handler ignores anything whose Name isn't "AllSkills". For that product it unlocks IncreaseSpeed, IncreaseInvTime and DoubleGems. AdsController already reacts to the same broadcast, and its note says a restore re-raises each owned product's purchase. So restored AllSkills probably unlocks again, which means unlocking must tolerate repeats.

I'm dropping the unused Extensions import and adding Core.Events and EasyMobile. Tests should pin down that a default unlock notifies, that a true flag doesn't, and that only an AllSkills purchase unlocks the three skills.